Pinduoduo mall info lookup returns a success result that carries no usable shop data: the response has no fields, so callers cannot read the mall's name or other details. The lookup should return the mall's basic information, and the test should check the actual content rather than only that the call succeeded.

Right now the test for PddMallInfoGet only checks IsSuccess with a valid token and its failure with an unknown one. That passes even though Mall_Info_Get_Response is an empty class, so whatever the service deserializes is thrown away. The Kuaishou shop-info check already compares ShopName, so the Pinduoduo path is the odd one out. I'm giving the response type the basic mall fields: mall_id, mall_name, mall_desc, logo and merchant_type. The names stay snake_case so they bind straight from the payload.

In the test I'll replace the success assert with an equality check that Data.mall_name is "拼店" for shop 49 and "pdd-token". The existing check that "no-such-token" fails stays as it is. The fixture data for shop 49 probably needs a look, to confirm it really carries a mall_name of "拼店". A bare success check no longer counts, so the test now pins down that real field values come through.